When an advert item is created, its content type (image or video) is not kept. Every new item is stored as an image, whatever type it was given, so video adverts come back from the advert lookup as images and render wrongly on the site. The type given when an item is first saved should be stored and returned with the item, so that video adverts behave as videos from the start. This should not depend on editing the item afterwards.

The `Type` property on `AdContent` is mapped with `IsOnlyIgnoreInsert = true` alongside `DefaultValue = "1"`. As I read that attribute, the ORM leaves the column out of INSERT statements, so the database default of 1 (image) always wins on creation, and only a later update can write the real value. That matches the symptom: a video set on a new item is silently lost.

The fix belongs on the entity mapping. I will drop the insert-ignore flag and keep the column default and the `AdTypeEnum.IMAGE` property initializer. An item created without an explicit type still ends up as an image, because the initializer supplies the value that gets inserted. I could instead patch the value with an update right after each insert wherever adverts are created. That spreads the workaround around and still leaves any other insert path wrong. Whether other code relies on the column being skipped on insert still needs a look, but I expect nothing does.

In `TemplateServiceTests` the seed loop should give the sort-3 row `AdTypeEnum.VIDEO` and the others `AdTypeEnum.IMAGE`. `AdvertsByKeyAreTheSameFromBothServices` should then assert the (Title, Path, Type) triples from `IAdvertisingService.GetAdvertisingByKey` in sort order. That pins down that a non-default type survives insert and read-back, and that the images are not just matching by accident. The file needs a `using BelraNo.Cms.Enums`. The stray advert under another define id can keep relying on the default. The comparison with `ISiteContentService` stays title-only.